The save test today only calls the save manager's new-save method directly and checks that one encoded file appears. It never goes through what a player actually does: walk up to a save point in a level, press Action, pick Slots, and choose the first item to make a new save. It also never checks that a second save makes a second file instead of overwriting the first, or that each file keeps the state it was made with. The test should follow that player journey twice, with different money each time, and confirm both files hold the right amounts.

The current test starts a new game, asserts the save list is empty, calls GameManager.SaveGame.NewSave() directly, steps the loop, and checks for a single "_Save_" file with a 14-digit stamp whose decoded text contains "#MetaSeparator#". That proves the writer works, but not that the save menu reaches it. The journey I care about goes from the save point's trigger, through SaveMenu's root buttons and the slots page, to the first slot item. None of that is tested, and neither is a second save.

I'll rebuild the test around input. The second level gets a save point, using TestGame.SavePoint with a connection home to the second level and port. The player walks there, and I find the ActionActivateTrigger. A local helper, NewSave, walks up to the trigger, presses Action, and asserts a SaveMenu exists. It then presses any buttons needed to reach Slots, presses Action to open the slots page, and presses Action again on the first item. Each press goes through TestGame.PressAndWait, which presses and then steps five frames so a freshly opened menu can wake and take its input. Driving clicks like this is better than calling SaveMenu methods directly, because the point is to prove the buttons are wired. That is also why the GameScene menu builder now gives each button its click handler, such as SaveMenu_Open for Slots.

The second save is the fragile part. After the first save, closing the menu has to destroy it. Otherwise the next Action could find an old menu, which is why GUIManager now destroys the instance on close and ShopTests now asserts the controller is gone. When the menu reopens, the focus seems to start somewhere other than Slots; I press Down once the second time, and I should check why the focus differs. Also, file names carry a timestamp to the second, so I sleep for one second between saves to avoid a name collision.

To check the contents, I add money before each save: 100 first, then 50 more. A Decoded helper undoes the encoding, asserts the metadata separator is still there, and returns the text. With the files sorted by name, the first must equal the earlier file and contain "\"m_money\":100,", and the second must contain "\"m_money\":150,". I keep the filename pattern check on the first save.

Finally, run.Exceptions must stay empty across both passes. The other tests' move from TestGame.Press to GameScene.Press, and the shared WalkUpTo helper, are part of the same cleanup, so the dialog test drops its inline positioning code.